The class reference for TRG_SLAResultsIP descends from an opaquely named base metaclass, TRG_IPBase.az, and shares the unclear kw/kd statics. It should instead use the readable base metaclass and expose its own singleton instance, as the other info providers are moving to.

Right now the nested class bs derives from TRG_IPBase.az. Its static constructor stores a new TRG_SLAResultsIP.bs in the inherited field kw and then forces the TRG_SLAResultsIP class constructor to run. The instance constructor sets FInstanceTypeHandle and takes FClassParent from az.kd. These names are unclear. The base's class reference is being reworked into TRG_IPBase.MetaClass, which exposes a static Instance, so anything still pointing at az, kw or kd will drift apart from the providers that are updated.

I'll rebase bs on TRG_IPBase.MetaClass and give it its own `public static new bs Instance`, so it hides the base field and carries the derived type. Then I'll assign that field in the static constructor and point FClassParent at MetaClass.Instance. The same pattern is used for br and bv. I'm keeping the RunClassConstructor call as it is.

Anything else that reads bs through kw probably needs a look. A test should check that bs.Instance is non-null, that its parent is the base MetaClass.Instance, and that Create still builds a TRG_SLAResultsIP.